The angle-sweep reader in CalibrationAngleSweepReader is hard to follow because its local names are inconsistent. The flag that records whether any station failed the profile check carries a suffix that says nothing about what it tracks. The fitted outer radius sits in a variable called `max`, right next to `fitInner`, so it reads like a generic maximum and not the outer edge of the fit. I want these names made clear and consistent so the code can be reviewed more easily. Behaviour must stay exactly as it is: same statuses, same readings, same thresholds.

The sweep loop tracks two things per station that matter here. One is a boolean, `conflictingDocumented`, set whenever the three-point profile estimate is not finite or misses the middle point's radius by more than `Step`. When no readings survive, this flag decides whether the result is `ConflictingStations` or `InsufficientEvidence`. The other is the least-squares fit of squared radius against progress. That fit produces `fitInner`, read at progress 0, and a partner read at progress 1 that is named `max`. The `max` value goes through the guard (finite, greater than `fitInner`, no more than `canvasRadiusMm`, no more than 60) and is then passed to `Reading` as the outer radius.

The problem is only readability. "Documented" in the flag name hints at some logging or reporting step that the loop does not do. The flag just records that some station conflicted. `max` hides the fact that it is the fitted outer radius and the counterpart of `fitInner`. It also sits near real `Max` calls such as `readings.Max(p=>p.Outer)` a few lines below, which invites confusion. `Reading` already calls the field `Outer`, so `fitOuter` lines the local up with both its sibling and the field it fills. Renaming the flag to plain `conflicting` matches the status name it selects.

I could also pull the fit into a helper that returns both radii, but that changes structure for no functional gain and makes the edit harder to check. A straight rename touches only the names, so equivalence is obvious. Each name has to change at every use. For the flag that is the declaration, the assignment in the profile-check branch, and the ternary in the empty-readings return. For the outer radius that is its computation, every term of the guard, and the `Reading` constructor argument. The guard's comparisons stay exactly as they are: `fitInner<7.5`, `fitOuter<=fitInner`, `fitOuter>canvasRadiusMm`, `fitOuter>60`. A rename must not quietly flip a bound. Both names are local to the method, so nothing outside should break. I should still search the file for other partial-class members that share these names, though that seems unlikely.

There are no new edge cases because no logic moves. Two paths still need to keep working. A station rejected by the profile check should still produce `ConflictingStations` when no readings remain. A station rejected only by the fit guard should still leave the flag unset and produce `InsufficientEvidence`. The later 0.12 mm agreement check on `Inner` and `Outer` is untouched.

Tests should pin the existing behaviour rather than anything new. First, a sweep whose only stations fail the profile estimate returns `ConflictingStations`, with a null result, `bestCoverage` as its coverage, and a final argument of zero. Second, a sweep whose stations fail only the radius guard, for example a fitted outer above 60 or above the canvas radius, returns `InsufficientEvidence`. Third, a good sweep yields readings whose outer radius equals the progress-1 fit value. If these pass unchanged before and after the rename, the edit is purely cosmetic, as intended.